The cloud spawning code in CloudManager names its freshly instantiated cloud `__cloud` in both spawning loops. The double-underscore prefix doesn't match how the rest of the project names locals, and it reads like a reserved or generated name. The local should get a plain, descriptive name in both places, as part of a wider cleanup of awkward local variable names across the game scripts. The clouds must be placed, scaled, activated and parented exactly as they are now.

Today CloudManager has two loops that spawn clouds. The first goes over every template in `Cloud`. The second spawns extra clouds from a template chosen by `kBg`. Each loop bumps `_cloudPosZ` by 0.01 and instantiates the template at a random X and Y, with Z set to `_cloudPosBase + _cloudPosZ`. It then gives the cloud a random uniform scale from 0.6 to 1.4, activates it and parents it under the manager. In both loops the instance is held in a local called `__cloud`. Nothing is broken. The name is just noisy, and it is out of step with the other locals being tidied alongside it, such as `_Speed` becoming a duration, `num`/`nums` becoming index names, and the misspelled `_sclae` and `textLengh`.

I'll rename `__cloud` to `cloud` in both loops. Each `cloud` lives inside its own loop body, so the two declarations can't collide with each other. I still need to check that the enclosing method has no other local or parameter called `cloud`, because C# won't allow that shadowing. The field `Cloud` is capitalised and accessed through `this`, so it doesn't clash. I'm leaving the cast, the random ranges and the parenting as they are; changing those is beyond a rename.

There's no behaviour to test beyond what already exists. The check is that the project compiles and that clouds still show up with the same spread, scale range and Z stepping as before.